In CodeLockCtr, the Code() method, which reads the entered combination for the unlock check, uses meaningless local names (temp, temp1 through temp4). That makes it hard to see what each value holds. The names should say what they contain, and the returned string must stay exactly the same.

Code() reads the text of the UILabel on Lable1 through Lable4. It concatenates them in that order and returns the result, which the comment describes as the code-lock unlock check. The locals are named temp and temp1 to temp4, so a reader has to trace the assignments to learn that each one is a single digit's label text and that temp is the assembled combination. I'm renaming them to digit1 to digit4 and code, which match what they hold. I'm leaving the Lable field names alone, because renaming serialized fields could break references elsewhere in the project, and that needs a separate look.

The concatenation order, the string.Empty initializers and the GetComponent calls stay the same, so the behaviour shouldn't change. Any test only needs to confirm that Code() still returns the four label texts joined in Lable1–Lable4 order. It should also confirm that empty labels still yield an empty or shorter string, as before.